Visualization objects can only be turned into a mini view today. Callers also need a standard view that carries compact summaries of the object's dimensions and expressions, and a deep view that carries their full views. A missing dimensions or expressions list should come back as an empty list instead of failing.

In MapVizExt, a VizObjectMeta can currently only become a VizObjectMiniViewModel, through ToViewMini. Its dimensions and expressions never reach the caller. I am adding two extension methods. ToView builds a VizObjectViewModel and maps each dimension through MapDimensionExt.ToDimensionViewMini and each expression through MapExpressionExt.ToExpressionViewMini. ToViewDeep builds a VizObjectDeepViewModel and uses the full ToView of each item. Both start from the ToViewModelBase helper, while ToViewMini starts from ToViewBase, so the base fields are not set through the same helper in every variant. The only edge case is a null Dimensions or Expressions collection, which I map to Enumerable.Empty of the matching view type so callers never get null.

The Select results stay lazy, so each enumeration re-runs the mapping. That is acceptable for view models that are read once. Other files change alongside this, but I still need to check that the Mini and Deep view-model types and the per-item ToView and mini mappers exist with the names I am using. A test should pin three things: null collections give empty sequences, item counts match the source, and the deep view carries the full dimension and expression views while the standard view carries the mini ones.